The main window's wonder activity icon never shows its tip when an award is waiting to be claimed. The server's per-activity panel info, which carries each activity's title and waiting-award count, is ignored. The wonder activity window therefore has no theme titles to show. Players should see the icon's tip while any activity has an award to claim, and the window should list every theme's title.

The main window mediator lists the notifications it cares about and routes each one in a switch. It handles L_FundShowIconEffect and similar icon updates, but it does not know about the wonder activities. The view already has an empty UpdataWonderActivityIcon(object). Nothing listens for the server's 51400009 reply, which carries the activity list. So WonderActivityUtil.titleList stays unfilled and the icon can't react. In the proxy I'll listen for 51400009, fill titleList and awardCountList, and send L_RefleshWonderActivityIcon with the act_list. In the mediator I'll add that name to the interest list and a case that passes the body to view.UpdataWonderActivityIcon. The view then toggles the tip on icon 100000024 when any entry has reward_count above zero.

There is a wrinkle. 51400008 also answers claims made by a serving activity. rGetWonderActivityAward currently re-asks for the theme on every successful reply. I'll guard it with a drawing flag that is set only when this proxy sends its own claim. The test should cover three things. Titles and counts must come through from 51400009. A foreign 51400008 must not trigger another 11400007. The window's own claim reply must re-request the last theme.